The coordinate math in the Straightener image transform and grid-drawing code carries explicit double casts that add nothing: each division already involves a floating-point operand. The casts clutter already dense perspective formulas and draw redundant-cast warnings. The expressions should read cleanly while producing exactly the same coordinates, so the rendered image and the overlay grid do not change at all.

In the pixel loop, x and y come from casting xc and yc to double before dividing by width and height, then scaling by modX/modY and shifting by sx/sy. In the two grid loops, (c - 10) is cast to double and divided by 10.0, then offset by sx or sy. The grid casts are plainly redundant, because the 10.0 literal already forces floating-point division, so (c - 10) / 10.0 gives the same value for c from 0 to 20.

The pixel loop is the case I have to check. Dropping the cast keeps true division only if width and height are not integer types. The loop bound uses widthP and heightP, which are probably the integer pixel sizes, while width and height are probably double. I need to confirm that in the declarations before removing the cast. If either were an int, xc / width would truncate to 0 or 1 and collapse the mapping. I keep every other operation as it is. A useful test fixes zoom, sx, sy and the c-coefficients, then checks that the computed destPixels and grid line endpoints match the current output exactly.